The promo popup (title, name, content, Yes and No) sits in the wrong place. It is built inside the gameplay scene's game-over panel, so it opens with that panel and never appears on the results screen. It belongs on the Score screen, over the run's results. There, Yes should open the Booty hub and No should close the popup. Moving it would match how the game is meant to flow, with the offer shown once the results are up.

Right now `GamePlayScene.Promo(Parts g)` builds a "GamePlayPromo" object under `g.scoreMenu`. It has a "Promo-Background" sprite scaled to 500×300, title and name labels at y 120 and 70, a content label, and Yes/No keys at ±120, -100 wired through the `Tapped<>` and `Key` helpers. Its own comment says nothing opens it and that it just opens with the game-over panel. I'll drop that method and rebuild the same popup at the end of `ScoreScene`, parented to `panel`, after the My Booty button so it draws over the results. I'm keeping the layout and names so the screen dumps still read "GamePlayPromo/…".

The Score file builds things directly with `Button`, `Label`, `At` and `Add<>`, not the gameplay helpers, so I'll follow its style. That means setting up what `Tapped<>` probably did for me before: each of `GamePlayPromoYes` and `GamePlayPromoNo` gets its `obj` set to its own button and a `Clip("click")` sound. `gamePromo` on No points at the popup so No can hide it. `labelYes` and `labelNo` become labels inside the buttons. Both scenes' header comments need updating. The call site of `Promo` in the gameplay scene probably has to go too, and I still need to check that. Tests should check several things. The Score screen should show the promo over the results, and the game-over panel should no longer contain it. Tapping Yes should reach the Booty hub with a click heard, and tapping No should make the popup disappear while the results stay.